This file does not build cleanly. Its using block imports a DevExpress namespace under an unclear name that probably does not resolve, plus several Velvotra namespaces the file no longer appears to need. I want the imports fixed so the file compiles alongside the new registry tabs.

The file imports DevExpress.Xpf.Belvinix. The name is unclear, and it probably does not resolve to a real assembly namespace. The toolbar types the code relies on, such as Bar and BarManager, live in DevExpress.Xpf.Bars, which the new registry user controls also import. I will use DevExpress.Xpf.Bars instead of adding a reference that makes the odd name resolve.

While I am in the using block, I will also drop imports that look unused: Velvotra.Messages.Tru.Reports, Velvotra.Messages.Entities.Cap, Velvotra.Messages.Helpers and Velvotra.Common.WPF.Planning. Before removing Helpers I still need to check for extension methods, since a call can depend on that namespace without naming it. The Plan, CommonData and Entities imports stay as they are. The check is that the project compiles and that the toolbar in this view still binds and shows.